When a CFe receipt is loaded for the report, its items, payment methods and observation fields do not come out in the order they appear in the XML. Each section should list its rows in document order so the printed receipt matches the original.

Three loops fill the client dataset: items from each Det, payment methods from each MP, and observation fields from each Obs. Each new row is opened with cds.Insert(), which places the new record before the current one rather than at the end. Once a row is stored, the cursor probably stays on it, so the next Insert lands ahead of it and the rows build up in reverse or otherwise out of order. For payments and observations the Seq column then runs against the visible order. Switching all three calls to cds.Append() always adds the new record at the end, so rows keep the order of the loop. I could instead sort the dataset by nItem or seq, but nItem is a text value, and sorting text can misorder numbers such as "10" and "2". Append fixes the order where the rows are created.

Null entries are still skipped by the continue before Seq is incremented, so numbering remains consecutive. A test should load a CFe with several items, at least two payment methods and several observation fields. It should check that each section's rows follow the XML order and that seq rises from 1 without gaps.